Deserializing a report view from XML written under a format version older than 13 fails. The writer leaves out the report definition ID for those versions, but the reader always demands it. Older saved or exchanged XML should load again, so that existing data stays readable after the format gained that field.

Right now WriteXml emits ReportDefinitionID through WriteRequiredElementVersionXml with a gate at 13. Going by the comment there, the element is only written when versionNumber reaches that gate. ReadXml, though, calls ReadRequiredElementAsInt16 for ReportDefinitionID without any condition. So when it reads a document at a lower version, it expects an element that was never written. The read of ID succeeds, and the next required read then fails because it finds the Type element where it wants ReportDefinitionID. The reader and writer simply disagree on the version gate.

The fix is to wrap the read in the same gate, versionNumber >= 13, so both sides agree. I'd rather not make the element optional on the read side. The writer already treats the field as required from 13 on, and a version check keeps it strict for new data. For older versions, ReportDefinitionID stays at whatever value the object already holds, probably its default. Whether callers need a sensible value there still needs a look. The stale comment in WriteXml should be reworded to say the read matches the gate. A test should round-trip at version 12 and at 13, and check that ReportDefinitionID survives the trip at 13 and that Type and Category still read correctly at 12.